When a saved search session that targets an e-mail folder is loaded and the user searches again, the folder is treated as a plain file path. It also shows the file icon and loses its "include sub-folders" setting. Restored mail folders should look and search exactly like folders added by hand, so that reloading a mail session and searching again works.

When SearchPanel restores paths from a session, it fills lstTarget or lstPath depending on iPath.SearchMaster. Each entry always gets ImageIndex 0 and no Tag. AddPath gives a mail folder its source's icon and stores the entry ID in the Tag, and OnSearch probably relies on that Tag to scan the entry as mail. So a restored mail folder is scanned as a file path. The fix is to set ImageIndex from iPath.SourceType and Tag from iPath.EntryId in both branches, matching what AddPath does. File entries should still end up with no Tag, so they are not counted as network paths. That depends on EntryId being empty or Nothing for files, which is worth confirming. The ImageIndex mapping assumes the enumSourceType values line up with the image list order. I want to check that.

In SearchDB the mail-folder loader never reads the subFolder column, so Subfolder comes back False. It needs to read it. A test should save a mail session, load it after a file search, and search again. It should assert that the target is scanned as mail with its sub-folders.